The daily goals only start over on a new day when the daily goals panel is opened. If a player starts playing and makes progress before opening it, yesterday's progress carries into today. The reset should happen when gameplay starts, whether or not the panel is ever shown.

Right now DailyGoalPanel.OnEnable compares GameData.dailyGoalDay.Date with DateTime.Today. On a mismatch it calls GameData.instance.ResetDailyGoals and stamps today's date. Because of that, the reset depends on the UI. Progress counted through AddDailyGoal during play before the panel opens lands on the old day's counters, and then gets wiped later. I'm moving that check into GameplayController.Start, ahead of spawning the doll, so it runs once per session before any goal can be credited. The panel then only lists rows, its summary comment loses the "start over" sentence, and the System using goes away.

Tests need updating. One test relied on reopening the panel to trigger the reset; that part goes. The reset check moves to the top of that test: seed MAKEFLIP at 15 while dailyGoalDay is still the 1995 default, call Play, and assert MAKEFLIP is 0 and the day is today. The default-date assert moves there from the PlayerPrefs test, since Play would now have overwritten the date. The collect test no longer needs to set the day by hand.